The control-unit command and status enums are being brought onto a shared naming scheme. Code that still uses the old values, such as the "no command" placeholder when commands are rebuilt from saved XML, no longer builds. Every caller needs to move to the new values so the console compiles and behaves as before.

When a device is rebuilt from its saved configuration, the loader looks at each command's stored type name. If it matches ControlUnitCommand, it creates a placeholder with CommandsEnum.None, casting this to ConsolleControlUnit, and probably fills in the real command while reading the XML. The renamed CommandsEnum has no None member any more. Elsewhere the "no command" meaning now goes by Unknown: it is the field default in ControlUnitCommand and the value the MouseUp handler sends to end a held command. So Unknown is the right placeholder here. Using some real command such as Stop would risk a wrong command if deserialization never overwrote it.

The RadioCommand branch uses RadioOutputFunctionsEnum.None, a different enum, and I leave it alone. Other callers of the old names, such as Toggle, Closed, Opened and Stopped, are being updated at the same time. I still need to search the rest of the project for stale references. A round-trip test would help: save a control unit with its commands, reload it, and check that each command's value comes back unchanged rather than staying Unknown.